The method that loads a single campaign pulls three result sets: the campaign row, its locations and its targets. Two of them are held in variables called ds1 and ds2. A reader has to go back to the SQL text to work out which set is which before the row-to-object mapping makes sense, and a mix-up between them would be easy to miss in review. These names should say what each set holds. Nothing the method returns, queries or disposes should change. This belongs with a wider readability pass over similarly vague local names elsewhere in the codebase.

The campaign loader builds a query string and runs it through db.ExecuteDataSet. The first result goes into ds and fills the basic campaign fields, ending with Reason from column 11. A second query reads LocationType, CategoryID, WebsiteOwnerID, WebsiteID, ZoneID, CampaignValue, CampaignCommission, Status and Reason from HL_CampaignLocation, and its result goes into ds1. A third query reads TargetType and TargetID from HL_CampaignTarget into ds2. Each set is guarded by a null, table-count and row-count check. Then arrays of CampaignLocation and CampaignTarget are built by indexing columns by position. After that all three sets are disposed, then the database object, and the campaign is returned.

The trouble is only in reading. The numbered suffixes say nothing about what each set holds, and the mapping code uses positional indexes such as Rows[i][5]. So the one thing that tells a reader that column 5 is CampaignValue is knowing which query produced the set. With ds1 and ds2, that means scrolling back to the SELECT every time. I want each name to carry that meaning at the point of use, so I'll call them locationDs and targetDs. They sit next to the existing ds, keep the short suffix style the method already uses, and match the table each query reads from.

I thought about going further, for example mapping by column name instead of ordinal, or pulling the location and target mapping into helper methods. Both would change more than the problem needs, and they would widen what a reviewer has to check. Named columns in particular would tie the code to exact column spellings in a way I would want to check against the schema first. I also leave ds as it is. It is the primary campaign row and is used with the same meaning all through the method, so renaming it would add churn without much clarity. The aim is a rename that cannot change behaviour: every use of ds1 becomes locationDs and every use of ds2 becomes targetDs. That covers the declarations, the guard conditions, the array sizing, the loop bounds, each column read and the Dispose calls. Nothing else moves.

The main risk in a rename like this is a missed or crossed reference. If one loop bound kept the old name, the code would not compile. A worse case is swapping the two sets in one place, so that a target loop indexes the location set. That would still compile as long as the indexes fit. So I will check that each block refers only to its own set: the location block uses locationDs from guard to last column, and the target block uses targetDs. The dispose order stays ds, then locationDs, then targetDs, then db. No other method in this file should refer to these locals, since they are declared inside this method.

The same cleanup is going on elsewhere. The campaign group loader names its result set module, which is misleading, and will use dataSet instead. The configuration writer's attribute1 and attribute2 become nameAttribute and valueAttribute. The user status updates build their WHERE fragment in a variable called str, which becomes sqlWhere. None of these touches the SQL text or the control flow. I will keep this file to the same rule.

A test cannot see a local variable name, so what matters is that the observable result is pinned down. Loading a campaign that has several location rows and several target rows should give a Location array and a Target array of the right lengths. Each element's fields should match the stored columns in the order set by the ORDER BY. A campaign with no locations or no targets should leave the matching array unset, as it is today. If such a test already exists, it should pass unchanged. If not, it is worth adding now, because it would catch any crossed reference between the two sets.